When a truck job is reopened for 跟进 in frmWuLiuTruckJobMng, the drop-off (送货) end time shows the pickup (提货) end time instead of its own. If the job is then saved, that wrong value overwrites the stored drop-off end time. Reopening should show each job's own drop-off end time, so that saving leaves it as it was.

The test comment says SetControlsValue puts the pickup end time into UDTEdeliverGoodsSonghuoEndTime, probably by reading deliverGoodsTihuoEndTime where it should read deliverGoodsSonghuoEndTime. SetDataSetValue then copies the picker back into the row, so one save turns a display slip into lost data. The fix belongs in SetControlsValue: fill the drop-off picker from the drop-off column. I still need to look at the nearby pickup/drop-off start-time assignments, because a copy-paste slip like this may appear more than once. I also need to check that SetDataSetValue writes each picker to its own column, otherwise the round trip stays broken.

The test has to make the bug visible. It builds a TruckJobData row where the two end times differ, 12:00 for pickup and 18:30 for drop-off, because equal values would hide the mix-up. It gives this row to the form through dsTruckJob and calls SetControlsValue. The picker is a private field, so the test reads it by reflection and checks that it shows 18:30, formatted as HH:mm so the date part does not matter. This test needs no database or logon, only the form and a dataset in memory.